In the ledger/invoice matching, entries that have no voucher ID are matched against the selected invoice just because their formatted number and date match. The invoice branch should apply only to entries that actually carry a voucher ID, so null-voucher rows stay out of it.

In both loops the else-if branch treats an entry as the selected invoice when o.FormatedNumber equals InvNo, dateText equals InvDate, and o.VoucherId equals Voucherid. If Voucherid is null and the entry's VoucherId is also null, that last comparison is true. Rows without a voucher, which are probably opening balances or other non-invoice lines, then pick up InvNum and the other invoice fields. In the second loop Viid also gets set from a null VoucherId.

I'll require o.VoucherId != null before the other comparisons in both places. The check goes first, so null rows drop straight to whatever branch follows. I'm not changing how Voucherid itself is computed or where it comes from. That might be worth a separate look, but guarding the row is narrow and matches the intent that only a real voucher can match. A test should have a row with a null VoucherId whose number and date match while Voucherid is null, and confirm it is not treated as the invoice. A test should also confirm that a row with a real matching voucher still is.